The service class and its installer spell out type names in full even though their namespaces are already imported. Two log calls also use interpolated strings that have nothing to interpolate. The code should read cleanly with short type names and plain strings, and behave exactly as before.

Right now the service class derives from the fully qualified System.ServiceProcess.ServiceBase. In OnStart and OnTimerElapsed, the calls to _logger.ErrorException pass $-prefixed literals that contain no placeholders. The installer names System.Configuration.Install.Installer and InstallEventArgs in full. This is noise, not a fault. I am shortening the names to ServiceBase, Installer and InstallEventArgs and dropping the stray $ prefixes. The message text stays identical, and so does the rethrow in OnStart.

For the short names to resolve, each file needs the matching using directive. The installer already imports System.ServiceProcess, but System.Configuration.Install still needs a look there, and so does System.ServiceProcess in the service file. A name clash is possible too: the service class is itself called LorviTia, inside namespace LorviTia. The short base names shouldn't collide with anything, but a build will confirm it. The existing service and installer tests should pass unchanged. Their "job J3"/"J4" comment tags are unclear labels, so I'm dropping them as well.